When a travel event's outcome is applied, its effects, such as reputation changes, are lost once the travel continues into another scene. Outcome effects should persist across that scene change, so the player keeps what the event gave or cost them.

Right now ApplyOutcome loops over every OutcomeEffect component on the outcome and calls Apply on each, and that is all it does. The effects change in-memory state, for example faction reputation through FactionManager. The travel then moves on to another scene, such as MissionControlScene or a decision's custom scene. If that scene rebuilds its state from the saved game, the applied effects are probably gone. So the state has to be written out at the moment the outcome is applied.

I'll call SaveGameManager.SaveGame() right after the effects loop. That needs a using for the Persistence namespace. I could leave saving to every caller or to the scene-loading code. But then each path would have to remember to save, and ApplyOutcome is the one place every outcome passes through. I also want a doc comment saying why it saves here. A test should apply an outcome, load MissionControlScene, and check that the police reputation afterwards equals the value the outcome set, 50.